The open-file dialog field on the Xrns2Midi form is named openFileDialogXnrs, which misspells the XRNS file extension it exists to open. The typo makes the field hard to find when searching for "Xrns" and looks sloppy next to the dialog's own "XRNS Files|*.xrns" filter and title. The field should be spelled correctly everywhere it is used, with no change in how the dialog behaves.

In the designer code, the form creates a System.Windows.Forms.OpenFileDialog in InitializeComponent, sets its Filter to "XRNS Files|*.xrns" and its Title to "Open Input XRNS file to convert", and declares it as a private field. The field name is openFileDialogXnrs, with the letters transposed compared with the format name used in its own filter, title and the Xrns2MidiForm class name. This is only a naming issue. The plan is a straight rename to openFileDialogXrns: the constructor call, the designer comment header, both property assignments and the field declaration. The filter and title strings stay exactly as they are.

Because the field is private to the partial form class, the only other references are probably in the form's code-behind, such as the handler that opens an XRNS file and calls ShowDialog or reads FileName. I need to check that file and rename every use there too. Otherwise the build fails. That compile error is a useful safeguard, but I should still search the whole project for "Xnrs" in case the misspelling appears in resources or other strings. The .resx file may also key entries by field name, so it needs a look as well. No dedicated test is needed. A successful build and a manual check that the open dialog still appears with the XRNS filter are enough.